Skill-type checks across the hero skill UI and data code compare `BSkill.type` against bare numbers: 3 for mystery skills and 5 for passive skills. Readers have to guess what those numbers mean, and comments like "type 3" or "type 5" are all that explain them. The checks should state the skill kind by name so the intent is readable and stays consistent. Behaviour must not change.

In this controller the magic number 3 decides three things: the reuse identifier ("SUPER" vs "NORMAL"), which prefab goes in `p`, and which prefab `Instantiate` actually uses. These must agree, or reused cells get the wrong layout. The same literals turn up elsewhere: 3 in TipPet, HeroSkillIcon, HeroSkillControllerMainRole and HeroSkillCell_MainRole, and 5 in HeroSkillCell_MainRole, HeroSkillCell, User_pet's EquipedSkills/PassiveSkills/fight info, and GameInfo's passive registration. I'll use a named enum with Mystery = 3 and Passive = 5. `BSkill.type` is an int, so each comparison casts with `(int)SkillType.X` rather than retyping the field. Changing the field type would reach into the data model and deserialization, which is more than I want here.

This is meant to be a pure rename, so the enum values must match the old literals exactly. I'll check that `SkillType` doesn't clash with `VersionEnum.SkillType`, which is used in the same files. Because that one is always written qualified, the plain name should probably resolve to the new enum, but I still need to confirm it. A test should pin down that mystery skills still get the super cell and icon and that passive skills still have no cooldown.